In MapObjectUse.PickLock, the character chosen as the party's most skilled thief is held in a local named `lock_`. That name suggests a lock object, not a person, so the message code is confusing to read. Rename it so the variable plainly means the thief, with no change in behaviour.

PickLock calls Party.MostSkilled(Skill.Thief) and keeps the result, a Character, in `lock_`. It then asks either the container or the other object to attempt the pick. It switches on the LockResult and builds a message from text entries such as 453, 452 and 451, passing `lock_.Name`. A line like `_text.Format(453, lock_.Name)` reads as if the lock had a name, which hides the fact that the name belongs to the character doing the work. The trailing underscore is also unclear. I'm renaming the local to `thief` because it matches the Skill.Thief query that produces it.

This is a rename of a local only. The same Character is fetched, and every use in the switch takes `.Name` from it as before, so every message keeps the same text id and arguments. The LockResult.NoOne branch never read the variable and does not change. Nothing outside the method sees the local, so no other code needs editing. Existing tests of the lock-picking messages should pass unchanged, and no new test is needed.